Several public fields in the waypoint and race line code have names that say nothing about their purpose: the waypoint index on each race line segment, the pit waypoint list, the nearest track-limit tables, the pit speed limit and the segment count. Readers must rely on comments to understand them. Give them descriptive names across the project, including the camera and race line tests, while keeping behaviour unchanged.

Each race line segment carries an int, Hd, that ties it to the waypoint it tints. The update component compares it with the current car's GetCurrentWaypointS() to decide which segments ahead to tint and which behind to fade. The renderer sets it per segment and looks up rAMP and rALPM to find the matching right and left limit points when computing bank. The manager also exposes GU for pit waypoints, gp for the pit speed limit and GV for the segment count. Only comments explain them, so I'm renaming them to waypointIndex, pitWaypoints, nearestRightLimitPoint, nearestLeftLimitPoint, pitSpeedLimit and numSegments. I'm not adding wrapper properties because old aliases would just keep the cryptic names around.

Since these are public, every reference has to move together: the renderer, the update component, the player controls' throttle cut, the camera's pit yaw lookup and the comments that name them. In this test file, the segment-index assertion and the two lines that push segments 30 and 31 to 99 and 100 waypoints ahead must use waypointIndex, and they should still pass unchanged. Other uses still need a search, and Unity may drop serialized values for the renamed numSegments field, which Awake recomputes anyway.